The total resistance calculation takes the wrong set of inputs. It asks for heading and channel width but not metacentric height or air pressure. It also passes water depth into the slots the wave term and squat term use for other quantities. This lines it up poorly with the inputs the wave, wind and squat models now work from. The entry point should take the vessel and environment quantities those models need, in a clear order, so each component gets the value it expects and the total stays trustworthy for routing.

Today CalculateTotalResistance sums four parts: calm-water resistance, the wave term from Wave.ComputeTerm, the wind term from Wind.ComputeResistance, and a squat term. If any part is NaN, the total comes back as zero. The signature carries waterDepth in third place and hands it to the wave term and the squat term. It passes heading and airTemperature to the wind model, and channelWidth to the squat model. Other parts of the project are being reworked in the same way, for example the propeller performance methods moving to draught, trim and water temperature. So I expect the component models now want metacentric height where water depth sat, air temperature and pressure with true wind speed and direction instead of a heading, and water depth in the squat term's final slot instead of channel width. I still need to check each callee's current parameter order to confirm this.

I am changing the public signature rather than adding an overload. Keeping heading and channelWidth would leave callers supplying values that are no longer used, and two similar overloads full of doubles invite mix-ups. The new order groups the quantities: vessel state (draught, trim, metacentricHeight, speed), then air and water conditions, then waves and swell, then wind, then depth and the correction factor. The calm-water call does not change, and neither does the NaN-to-zero guard.

Because everything is a double, a stale call site will still compile while passing values into the wrong slots. So every caller of CalculateTotalResistance has to be found and reordered by hand. A test should fix a known set of inputs and check that each component receives the intended value. In particular, water depth should reach only the squat term, metacentric height should reach the wave and squat terms, and air pressure should reach the wind term.